While an analysis runs in the background, the analysis window (for example the TEA window) still accepts edits and a second click on Run. A second run can then overlap the first, or an edit can change inputs mid-run. The window should refuse edits and further runs until the current run finishes or fails, then become usable again.

RunInBackground first checks for an active flowsheet. It then sets the summary label to "Running analysis..." and hands the analyze delegate to Task.Run. Once the task is done, it marshals back with BeginInvoke to show either the error or the result. Nothing blocks the UI in the meantime, so btnRun, grids such as gvEquipment and every other control stay live. I could disable controls one by one in each form, but this helper is shared by several windows. Each window probably hosts its controls inside a single top-level TabControl. Disabling that one TabControl, which I find with form.Controls.OfType<TabControl>().First(), covers all its children at once. I would still check that every form calling this helper really has one.

Re-enabling has to happen inside the BeginInvoke callback, before either branch runs. That way an error also restores the window, not only a success. If no flowsheet is active the helper returns early, and nothing needs undoing because the tabs were never disabled. A test should click Run and then assert that both gvEquipment and btnRun are disabled. It should then pump events until the summary shows NPV and assert that Run is enabled again.